Several test files in Tests.PelbeRio and Tests.WelroLor build a body grid for FTransFeaturesData the same way. Each one makes an uninitialized FTransEntryDataGrid, fills its _bodyDataSource with rows, and wraps it in a BFD with a tab address. One gold-loan test even keeps its own private helper for this. The duplication is noisy and drifts between files, so these tests should all build body grids through one common path.

Right now the gold-loan test has a private static Grid that takes an FTabs value and rows. It creates the grid with FormatterServices.GetUninitializedObject and sets _bodyDataSource to an ObservableCollection. Then it returns a BFD with address set from the enum's string and dgBody set to the grid. The cash receipt, shortage, transfer, payslip, challan invoice and sales invoice tests repeat the same steps inline. So every file imports System.Collections.ObjectModel, and all also import System.Runtime.Serialization.

I'll delete the private helper here and call the shared Grid, which is probably in a common test base. It takes a string address, a second argument passed as null, and params rows. The second parameter's meaning still needs a look; null should give the current behaviour of a plain body grid. Taking a string rather than FTabs lets callers pass names other than enum values, so here I'll pass FTabs.B3.ToString().

The ObjectModel using goes. Serialization stays in this file because Screen still seems to need it. Callers like the payslip test that need the grid itself can read it back through body.dgBody. The existing assertions should pass unchanged, for example that net weights 12.5 and 7.5 feed into the loan sanction.